In the save-data code that finds the highest-levelled weapon, armor, shield, accessory and pet, the loops store each item's level in a local variable named `id`. The same loops also track a real ID in `maxId`, so a reader can easily mix up which variable holds a level and which holds an identifier. I'd like these loops to use names that say what the values are, so the intent is clear when someone reads or edits them. Behaviour must stay the same. This sits alongside similar naming cleanups elsewhere in the project.

`BoxSaveData` has five near-identical loops over the weapon, armor, shield, accessory and monster/pet ID enums. Each one walks `i` from 0 up to the enum's `NUM` and calls the matching level getter, such as `GetWeaponLevel` or `GetPetLevel`. It stores the result in a local called `id`. When that value beats `maxLevel`, it becomes the new `maxLevel`, and the cast index becomes `maxId`. The logic is correct. The problem is only the name: `id` holds a level, while the actual identifier lives in `maxId`. That is misleading, and someone could easily compare or assign the wrong thing in a later edit.

I'll rename the local to `level` in all five places and change nothing else. I considered pulling the five loops into one generic helper, since they obviously share a shape. But they differ in enum type and getter, and that refactor would go beyond a naming fix, so I'll leave the structure alone. The rename is purely local to each loop body. Nothing outside these loops refers to the variable, so no callers need to change. The strict `<` comparison stays as it is, which means ties still keep the earliest index. The surrounding initialisation of `maxLevel` and `maxId` is untouched. Related renames elsewhere in the project follow the same idea: `num` becomes `elmId`, `skillId` or `statusId` in the param data classes, and the `mBulidingId` typo becomes `mBuildingId`.

Because this is behaviour-neutral, a test should check that each max-level lookup still returns the same ID as before. It should cover ties, where the first index with the highest level wins. It should also cover the case where every level is at or below the initial `maxLevel`, where `maxId` stays at its initial value.